The region labels in this view model carry leftover numbering prefixes ("We_1", "We_2", "We_3") that mean nothing to readers and make the outline harder to scan. The sections should be labelled plainly, so the file reads cleanly alongside the other view models being tidied.

The view model splits its members into regions named "We_1项目选择", "We_2功能选择" and "We_3返回选择". These cover project selection, function selection and return selection, which includes the ListBox BaseBackCommand. The "We_n" prefix is unclear. It adds nothing the Chinese label doesn't already say, and the numbering would go stale if sections moved. So I'm dropping the prefix and keeping the descriptive text. This is part of a wider cosmetic pass over neighbouring files: a misspelled "Serach" region, a stray double semicolon, and a garbled comment on BytesToRead.

Region directives don't affect compilation, so no behaviour changes. Nothing needs updating elsewhere, though a quick search for "We_" in the project is worth doing in case other regions use the same scheme. There is nothing meaningful to test. A clean build is enough to confirm every #region still pairs with its #endregion.